The on-screen ABC curve report in the people view has a chart panel that shows nothing. The chart control exists, but it has no plotting area and no data series, so when it is made visible it stays blank. Users want to see the ABC curve next to the grid, the same curve the printed report draws: each item's rank plotted against its accumulated percentage, with a title and labelled axes.

Right now GraficoCurvaABC is built as a bare Chart, docked right at 400 by 300 and hidden. A comment says its chart area and series were left out because Mono's charting library does not implement them. So even when the splitter and chart are turned on, nothing can be drawn: there is no area and no series for any binding to fill. The grid dgvRelatPessoasCurvaABC and its handlers stay as they are.

I'll give the chart a "ChartArea1" area and a "Series1" spline series. I bind the series by member names, X from "Numero" as Int32 and Y from "PA" as Double, so it plots rank against accumulated percentage the way the print copy does. Binding through XValueMember and YValueMembers lets the chart read the same data source as the grid, rather than me adding points in a loop. I also add a bold Tahoma title "Curva ABC", a left title "Percentual acumulado" and a bottom title "Nº do item". The series is hidden from the legend because there is only one.

Other pieces still need a look. Whatever sets DataSource and calls DataBind on the chart, probably the same place that fills the grid, has to supply columns named exactly Numero and PA, or binding will throw. The code that toggles Visible on the chart and divisorCurvaABC should keep working unchanged. The Mono concern in the old comment is a real risk, so whether ChartArea and Series render on that runtime needs checking. A test should bind a small table and check that Series1 gets one point per row, with X values equal to the ranks and Y values equal to the accumulated percentages.